The test suite repeats the same two helpers in several test classes. One reads a string-table entry through reflection, and the other seals a settings block with its CRC16. Each copy can drift from the others. There should be one shared definition of each, so every test reads strings and checksums the same way the form does.

In this test file, the block builder writes the checksum itself. It calls ConfigForm.ComputeCrc16 over the first 2046 bytes and stores the low byte at 2046 and the high byte at 2047. AssertPage then fetches the GetString2 separator with an inline reflection call on App.Strings.StringTable. MonitoringTests and UploadTests each keep their own private Entry method that does the same reflection, and SettingsDeviceTests has a private Seal that performs the same CRC store. If the byte order of the checksum or the string-table lookup ever changes, one copy might get fixed while the others stay wrong.

I'll move Entry onto FormDriver as a public static helper, since every form test already depends on that class. I'll make Seal internal on SettingsDeviceTests instead of copying it, and document its low-byte-first order. Then the builder here calls Seal, AssertPage calls FormDriver.Entry, and the private copies in the other two classes go away. No behaviour changes, so the existing assertions are the test: the pages must still load and the separator must still match.